Culture powers cannot be shown or paid for right now. Asking a power for its display name, its tooltip, where it came from, or its resource costs throws a "not implemented" exception. Any screen or logic that lists powers or checks whether a player can afford one therefore fails. A power should show its localized name and description, along with its cooldown and costs when those apply. Its cost string should be read into resource amounts, tolerating and logging malformed entries. When another card or thing granted the power, it should show that source's icon and title.

Every accessor on ACulturePower except the stored fields currently throws NotImplementedException: GetDisplayName, GetTooltip, GetSourceInfo and GetCosts. The power already carries an ID, a Cooldown, a Cost string and a ParamHelper. So the data is there, and what is missing is the layer that turns it into text and resource entries. Anything rendering a power list or evaluating affordability will hit these throws, so all four need real bodies together.

For names and tooltips I'll follow the string-table key pattern, building keys like "Game-CulturePower-{ID}-DisplayName" and "-Tooltip" through AStringTable.Instance. The tooltip is the display name, then the description. A localized cooldown line is appended only when Cooldown > 0, and then one line per cost via GetDisplayWithMarkup, only when forPlayer is non-null. The targetObj and format parameters stay unused for now. GetSourceInfo looks for a "Source" string param. I'll put that key in a public static cParamSource so whatever grants the power can write the same name. If the param is empty, the method returns false with a null icon and an empty tooltip. Otherwise it loads the icon with AGame.LoadIcon and looks up "<source>-CardTitle".

Cost is a plain string, so GetCosts has to parse it. I'm treating it as '|'-separated "Key,Amount" pairs split with AGame.Split. That matches how other data entries here are "Key,Value" split on ','. Amounts are parsed with the invariant culture so a locale using ',' for decimals doesn't break parsing. An entry with an empty key or an unparseable amount is logged with the power ID and skipped, not thrown. One bad entry in data shouldn't take down the UI. Keys are trimmed so spacing around '|' is harmless. A null or empty Cost yields an empty list. Costs are fixed numbers for now. Resolving "#GAME_VALUE" amounts per player could come later, and forPlayer is accepted for that.

A test should pin down several cases. Parsing "Gold,10|Culture,2.5" should give two entries with the right amounts. An entry like "Gold" or "Gold,abc" should be skipped with a warning. Empty Cost should produce an empty list. GetSourceInfo should return false when no Source param is set, and true with the title key when one is. The tooltip should include the cooldown line only for a positive cooldown. The string-table keys this relies on probably still need adding to the localization data.